The ribbon setup code keeps its AutoCAD ribbon tab in a variable called `testTab`. The name makes it look like leftover experiment code, even though this is the real "Alrinor" tab that users see. Please rename it to something that says what it is, so the code reads as production code. The tab and its panel must look and behave exactly as they do now.

The method asks the ribbon control for a tab with id "ID_PelsaTiaLink" and, if it finds none, creates one with that id, name, title "Alrinor" and description "V_desc". It then adds the tab to `ribCon.Tabs`. Later it builds a `RibbonPanel`, sets its `RibbonControl`, and adds the panel to that tab. All of this runs through the local `testTab`, and the name wrongly suggests throwaway scaffolding. I'll rename it to `tab`. That fits the neighbouring local `panel` and is enough because the method only handles one tab.

The rename has to cover every use: the lookup, the null check, the creation, each property assignment, the add to `ribCon.Tabs`, and the final `Panels.Add`. Missing one would fail to compile rather than change behaviour, so that is the main risk. I'll also check that no other local named `tab` already exists in the method, including in the panel-building section I'm not touching. The variable is local, so nothing outside the method depends on it. I'm leaving the duplicated id literal and other clean-up for another change to keep this one purely cosmetic. A test, if any, only needs to confirm the tab and its panel still appear as before.